Message field definitions describe each field's id as an unsigned number, while everything that looks fields up by id works with signed integers. The same id therefore lives in two numeric forms, and every generated message class has to keep both in step. I want field ids, and the id in each class description, to be plain signed integers throughout, with the same value as the lookup key. Field names, types, repeated and enum flags, and lookup results must not change. Every generated message class should build and behave exactly as it does today.

Today `getFieldDef(int fieldId)` switches on a signed `fieldId`. Each case builds an `XmlManagedMsg.Fdef` with the field name, a `PrimitiveType`, the id again as an unsigned literal such as `9718165u`, and two booleans: repeated and enum. The case label and the third constructor argument carry the same number, once signed and once unsigned. The other message classes follow the same pattern. Some use a `U` suffix, and some wrap the literal in a `(uint)` cast, including the id given to `Cdef` in `getClassDef`.

That duplication is the problem. One of the other generated classes carries a comment warning that the uint id must equal the switch constant and the value in `getNameToFieldId`, or lookups by name and by id will disagree. Keeping one value in two numeric types means there is always a conversion point where the two can drift apart. I am moving the id in the field and class definitions to a signed int, so the id a definition carries is the same kind of value callers look it up with. C# has no implicit conversion from `uint` to `int`. Once the constructor takes an int, every `u`-suffixed literal and every `(uint)` cast stops compiling, so each of them has to become a plain integer literal. In this class that means all 54 cases of `getFieldDef` get a bare literal, identical in value to its case label.

The code suggests another route: keep `uint` in `Fdef` and cast `fieldId` to `uint` wherever ids are compared. That keeps the two representations and only moves the cast around, so the original hazard remains. A second constructor overload that accepts both types would be worse, because it hides which form is canonical. A single signed type that matches the switch and the lookup signature is the simplest invariant to hold.

Edge cases are mostly about range. Every id in this switch is a positive value well under `int.MaxValue`, and the largest is 16618694. The class id 211469059 in the other class also fits, so no value changes sign or meaning. The literals must keep exactly their current digits. Everything else in each call stays as it is: the names, the `PrimitiveType` values, and the flags. That includes `invokeLevel` as the only enum field, marked by the final `true`. It also includes `clientGroup`, `clientAndClientGroups` and `clientId` as the repeated fields. `clientId` uses the id 2438726 here and in another class, where it is not repeated. That is fine, since each class resolves its own ids.

Other places have to change together. Every generated `getFieldDef` and `getAllFields` must drop its `u`/`U` suffixes and `(uint)` casts, and so must each `getClassDef` call to `Cdef`. Any consumer that reads the id back from an `Fdef` or `Cdef` and treats it as unsigned probably needs a look: comparisons, dictionary keys, or serialization of the id. The generator template that emits these classes should probably also produce plain int literals, or the next regeneration will break the build again.

A test should pin down the round trip. For every id this `getFieldDef` recognizes, it should return a definition whose id equals the `fieldId` passed in, with the same name, primitive type and flags as before. An unknown id should still return `null`. Across classes, `getAllFields` and `getFieldDef` should agree on each field's id and type. Name-to-id lookup should map back to the same definition, which covers the disagreement that comment warns about.